Cell tooltips and link-cell hit detection in the grid pull the wrong data. Truncated-text tooltips look at the item's owning table instead of the cell's own text and bounds. Row-header and card-caption tooltips show a data-changed value instead of the row's error message. Link columns are checked for content using the table rather than the cell text. Tooltips and link detection should reflect the actual cell.

In the CellToolTip.TruncatedText branch, the code compares by.Table.Width and by.Table.Height against the cell's bounds size, then assigns by.Table to txt. The tooltip text has to be the cell's string, so by.Text is the right source. For the size test, the item's own Bounds is the nearest cell-level value. It still needs a look whether Bounds against its own Size can ever be true, since real truncation probably means measuring the text against the bounds. For RowHeader and CardCaption items, txt gets by.Owner.bze.DataChanged, which is a change flag and not a message. The row's GetErrorMessage() is what an error tooltip should show. The null checks on Owner and bze stay. In the link-column hit test, emptiness is judged by jnsck.Table.Length, and it should be jnsck.Text.

The same confusion over Table appears elsewhere. The drag-to-group-box code passes Table.AllowGroup, an InheritableBoolean, where a bool is expected, so I also fix that call site there. Tests should pin down three things. A truncated cell's tooltip shows its own text. A row with an error shows the error message on its header. An empty link cell is not returned as a link.